Several things go wrong in a league round. With sound effects turned off on a phone that has never played one, winning a round breaks at the victory sound, so the level-complete window never appears. The same happens at the end of the tutorial. When two fingers touch in the same frame, both are read at one position, so a throw and a walk at once do not work. Pausing while the tutorial ball is in the air leaves it dead when play resumes. If the Facebook sign-in is cancelled, tapping Share again should still work. Each of these breaks normal play.

Today the win path in GameManager_FT calls SoundManager.PlayClip("victory", 12) and then sets SoundManager.audiosource12.volume. TutorialManager does the same when the tutorial finishes. When sfxState is 1, PlayClip plays nothing. If no clip has ever played, the AudioSource statics are probably still null, because PlayClip looks them all up together. Setting the volume then throws. That aborts the rest of the win branch, so Global_FT.winnerPlayer is not set and the window does not show. GetClipName and StopClip read those same sources.

I could make SoundManager look its sources up eagerly. I prefer to keep "effects off" meaning nothing audio-related happens. So I guard at the call sites: the volume is set only when audiosource12 is not null. GetClipName returns empty and StopClip returns early while audiosource1 is null.

In PlayerHero and TutorialControls, the touch loop runs over touchNum but always reads Input.GetTouch(0). It then converts Input.mousePosition rather than the touch position. A second finger is never read where it actually touches. The fix is GetTouch(i) and touch.position, so each finger is tested against the y = -20 split on its own. The tutorial has the mirror case, a walk finger below while another finger sits on the throw area.

TutorialBall freezes on Pause by zeroing the velocity once. On resume it turns kinematic off and gravity back on but does not restore the velocity. I will store the velocity in storedVelocity before zeroing it and reapply it on resume. The league ball probably needs the same handling, and that is worth checking in its script. The comment about the ball being removed also refers to the wrong state: the code checks for Playing, not Start.

For the tests, I simulate a fresh phone with effects off. I set sfxState to 1 and null every static AudioSource field on SoundManager through reflection. A win must then still reach "sprite LevelWindow", and the tutorial theory must finish with audiosource12 left null. The tutorial run adds a pause and resume mid-flight and must still score 280. The two-finger test sets two touches in one frame. It expects one ball in the league, and in the tutorial a player x above zero. In the main game, after Escape, the ball must still be above its earlier height. The share test fails the first sign-in through FB_LOGIN_FAIL. It expects the error toast and no posts, then taps Share again and expects a single post. The share recovery path itself still needs a look to be sure the button stays usable after a cancelled sign-in.